Several tests repeat the same four-step setup to open a report in the one-customer REPORTS group: clear AlwaysShowList, start a new item in that group, then pick a type. That duplication makes the tests harder to maintain. A separate test also covers opening a mileage report. I want one shared way to start a report, so the tests stay short and consistent.

Today the survey-dashboard test sets CustomerSet's AlwaysShowList to false and calls StartNewInGroup with Activate and "REPORTS". It then waits for TypeSelectView and taps the item whose Abbrev is "SURVEY". The mileage-row test does the same for "MILEAGE". A dedicated test in NewOrderTests repeats those steps as well, and also checks that the type screen's PrimaryHeaderDisplayString starts with "R1", which shows the customer list was skipped. I'll move the sequence into one internal static helper next to StartNewInGroup in NewOrderTests, taking the session and the type abbreviation. I'll put the "R1" header assertion inside it, so every caller checks that the customer list was skipped.

With that check shared, the standalone mileage test becomes redundant. The mileage-row test already waits for CustomMileageReportView after the helper runs, so I'll delete the standalone one. In this file the survey test then calls the helper with "SURVEY". The Shared.ViewModels.Creation and Shared.Views.Creation usings are no longer needed here, so I'll drop them. The helper is reached through the existing static import of NewOrderTests, the same way StartNewInGroup is. The helper's Single lookup still fails loudly if a type abbreviation is missing.